The device detection dialog gets stuck showing "detecting" in two cases: when the configuration port is already in use, and when no serial-number frame is received from the wireless device. In both cases the user gets no way to try again. Detection should stop and a Retry option should appear, so the user can recover without closing the dialog.

Right now StartListening checks _serialPortChecker.IsConfigurationPortInUse. If the port is busy, it shows the DeviceIsOccupied info dialog and returns, and IsDetecting stays true from Reset. The same thing happens later. When GetWirelessDeviceSerialNumber returns null for _keelogFrameS, the method just returns, so the dialog keeps spinning with no error and nothing to press. Both are early exits that never touch the state the UI binds to.

The simplest fix is to set IsDetecting to false and ShowRetry to true at each of these exits, before the dialog is shown or the method returns. In the port-in-use case the flags should change before the info dialog is awaited, so the UI is already right while the dialog is up. I still need to check that Retry goes back through Reset, which sets IsDetecting true again. Tests should pin both paths: after a busy port, and after a null frame, IsDetecting is false and ShowRetry is true.